Stage areas that watch for the player, such as the zone that moves the HUD down while the player stands inside it, need to react only to the player's hit box. Today nothing limits which layers they meet, so they can collide with anything. Their behaviour should match the project's collision matrix.

The scene bootstrap resets the engine loop, restores statics, clears the shared state and hooks sceneLoaded. Nothing in it configures Physics2D layer collisions. So a trigger on the PlayerFinder layer probably collides with every layer by default. The area builder puts its trigger boxes on PlayerFinder. A test walks the player into such a box and expects the HUD to drop, then return once the player walks out of the box. Contacts from other colliders could make that flaky or wrong.

I'll set the matrix once at startup, next to the other resets. I loop over all 32 layers and call IgnoreLayerCollision(finder, layer, layer != Player_Hit), so PlayerFinder meets only Player_Hit. Passing the flag explicitly also undoes any earlier ignore if the setup runs again. If the layer names are missing, NameToLayer returns -1, so those names should be checked. The HUD trigger test pins this down through entering and leaving the box.